In the send-email form, when a scheme's title contains a bracketed word that is not a bill field, such as "[PO]", previewing it against a purchase order should keep that word exactly as typed, while real placeholders like [单据头.单据编号] are still filled with the order's own values. Otherwise users cannot put their own bracketed text in mail titles.

The existing test only covers saving a first scheme: it types a title and content in 设计, presses btnSave, and checks the "方案保存成功！" box and the stored emailTitle. Nothing pins down what btnPreview does to the title. I suspect the substitution code takes every [ ... ] token as a field reference. A word that matches no field then probably gets blanked or mangled, or trips on a lookup, when it should be left alone. The fix in the form's preview path should replace only tokens that resolve to a known field and copy any other bracketed text through unchanged. The form's code still needs a look to confirm where this goes wrong.

In the test I keep the order id that StockBillTests.PurchaseOrder returns. After saving, I set txtTitle to "订单 [单据头.单据编号] [PO]", press btnPreview and capture the title text inside the modal callback. Outside it I assert that the result is "订单 ", then the order's number read from POOrder by that id, then " [PO]". Doing this after the save also shows that the stored emailTitle keeps the template and not the previewed text. It has to be the same test, because the cleared t_MessageScheme and the single saved scheme are what make the preview meaningful. The edge case to watch is a stray token sitting next to a real one: it must survive with its brackets and spacing intact.